Finding the newest cached client checks every version folder in the cache for its portable executable, even though only the newest usable one is needed. This gets slower as old versions pile up. The lookup should return the same result but stop probing once it finds a match.

Right now `NewestClient` takes the folder names under `CacheRoot` and keeps those that parse as a `Version` and contain the matching `SKDesk-<version>-x64-portable.exe`. It sorts them newest first and returns the first path. The `File.Exists` check sits in the `Where`, so the sort has to run that check on every folder before anything comes out. Every cached version costs a file probe, even when the newest one is fine. The path is also built twice for the folder that is returned.

I'll filter only on whether the name parses, which costs nothing on disk, then sort newest first and build each candidate path once. `FirstOrDefault(File.Exists)` then probes lazily and stops at the first hit. I keep the full folder path from `GetDirectories` rather than joining `CacheRoot` with the name again, which gives the same location. The result should not change. If the newest folder has no executable, it still falls back to the next older one. Folders whose names don't parse are still skipped, and a missing `CacheRoot` or no match still returns null. Tests should pin down exactly those cases. Callers probably need no changes.